The run-length collection that stores per-row and per-column values (heights, outline levels, style indexes) exposes its core operations only under opaque one-letter names. Callers are hard to read and easy to misuse. These accessors should carry descriptive names so code that reads or writes ranges says what it does.

Right now the row-writing code asks `rows.HeightOverrides.c(row, out noHeight)` for a height and `rows.at.c(row, out noLevel)` for an outline level. It asks `layout.RowStyleRanges.b(row)` for a style index. Elsewhere the same type has `w` for setting a span, `h` for the run count, and `n`, `ak`, `an` and `s` for inserting, clearing and merging. Nothing in those names tells a reader that `c` returns a value plus a "nothing stored" flag while `b` returns just the value. I am renaming them to GetValue (both overloads), SetValue, RunCount, InsertAfter, ClearRange, ClearSpans and JoinEqualRuns. This is a pure rename, so behaviour must not change.

Here the three lookups become GetValue. I leave `HiddenRanges.b`, `FontRanges.b` and `RowOptions.f.c` alone because those belong to other types, and renaming them is a separate job. Every caller of the renamed members has to change together: the column writer, the outline code, the style layout, the HTML exporter, comment sizing and autofit. Tests only need to show that the project builds and that saved row and column output is unchanged.